Rows flagged for power turbine speed, relative humidity or injected water get a baseline value but never a perturbed value in the fault coefficient matrix. Their influence-coefficient entries come out wrong. These three measurement types should be filled in the perturbed-run column just as they are in the baseline.

The baseline-building code walks each measurement row k and overwrites baseline[k] through a chain of flag checks, ending with PTurbinSpeedFlag, RelHumFlag and InjWFlag. A comment there admits that GetFCMatrix's matching chain stops at ThermalEffFlag. For a row selected only by one of those last three flags, FAULT[k, NCOL] is never assigned in the perturbed run. It probably keeps whatever the array held, so the coefficient computed from baseline and FAULT for that row is meaningless.

The fix is to extend the GetFCMatrix chain with the same three checks, in the same order and with the same last-assignment-wins behaviour, so both sides pick the same property for any row. I'll also rewrite the stale comment to say the two chains now match. Pulling both chains into one shared helper would be cleaner, but a direct mirror keeps the change small. A test should set a row with only RelHumFlag (and likewise the other two) and check that FAULT holds the perturbed RelHum, not a zero or leftover value.